In the ZigBee commissioning screen, the Send button is enabled by editing the broadcast-radius field even when the cluster ID is shorter than four hex digits. The other fields already demand a full four-digit cluster. This lets a malformed cluster reach the send path. The Send button should enable only when the cluster is complete, whichever field is edited.

The broadcast-radius text-changed handler runs TextBoxChange on the sender and moves the caret to the end of tbBroadRad. It then enables bSend when tbCluster, tbEPSrc, tbEPDst and tbBroadRad are non-empty and rtbAFDU has an even length. Its comment says outright that only a non-empty cluster is required. The other handlers probably check tbCluster.Text.Length == 4, since the comment calls this one the exception. So the Send button's state depends on which field was edited last: a one-digit cluster plus a radius edit enables Send.

The fix is to use the same length-4 check here. I'm leaving the rest of the condition alone, and the endpoint and AFDU checks stay as they are. I'd rather not add a shared validation method in this change. I should still confirm the sibling handlers really use == 4 so they all match.

A test should cover two cases. With a three-digit cluster and valid other fields, typing in tbBroadRad leaves bSend disabled. With a four-digit cluster, the same edit enables it.